The volume control feature's base constructor has replaced two named parameters: the dependent cascade item count map is now a digital volume control range map, and the reserve-reset flag is now a flag for allowing seven gain positions. This derived implementation still passes the old names and no longer compiles, so it needs to pass the new ones.

This class forwards its dependencies to a base constructor using named arguments. Two of them, dependentCascadeItemCountPositionMap: null and isResetReserveDefaultAndExponentTriggeredOnDesiredHearingOutputReprogram: false, refer to parameters that the shared base probably no longer has. Their replacements are digitalVolumeControlRangePositionMap and allowsSevenVolumeControlGainPositions. Because the arguments are named, the compiler rejects the old names. The fix is to rename them in place and keep the values, null and false, as they are. The sibling implementation gets exactly the same renames, so this follows the pattern already set.

It is not yet settled whether null and false are the right values for this device variant under the new meaning. A null range map presumably means no digital range is configured. False keeps the variant off seven gain positions. Other derived classes probably need the same update, and that still needs a check. A test should construct this implementation and confirm it behaves as it did before, with a default position count and no digital range map.